On Windows set to a culture with a decimal comma, such as German, clipping video goes wrong. Keyframe times from ffprobe are misread, and the times passed to ffmpeg for a cut come out with a comma. Audio decode progress is also probably misread. Separately, decoding a file whose media info cannot be read, or running a program that does not exist, should fail cleanly and promptly instead of hanging or reporting false progress. Tools must get and return times with a point whatever the user's locale, and the tests should prove it under a decimal-comma culture.

Today the code that reads keyframes parses each `pkt_dts_time=` value with plain `Double.TryParse` and `Convert.ToDouble`, and the split handler builds `-ss`/`-to` arguments with `nBeginTime.ToString()`. All of these follow the current thread culture. Under de-DE, "1.5" either fails to parse or reads as 15, and 1.5 seconds is written as "1,5", which ffmpeg will not accept as a time. The audio decoder's parsing of ffmpeg's `time=` lines probably has the same weakness. The fix is to pin every exchange of numbers with the external tools to `CultureInfo.InvariantCulture`, both when parsing and when formatting. The tools always speak with a point, so the user's culture should play no part here.

A related spot is the freeze-frame call. It converts the seconds back into milliseconds with `(int)(nBeginTime * 1000)`, and that risks a rounding loss on the way out. Since `m_nVideoBeginPos` and `m_nVideoEndPos` are already in milliseconds, I pass them straight through. This removes a round-trip and does not add a culture-aware one.

The failure paths in `CFFmpegAudioDecoder` need care too. When `Start` throws before a process exists, I set `m_nConvertPosInSec` to -1 so `GetProgress` reports failure. `Stop` must return early when `m_exeProcess` is null, or it would wait forever for an error stream that never opens. At end of stream the handler now checks `e.Data == null` and not `String.IsNullOrEmpty`. An empty line is ordinary ffmpeg output and does not mean the stream has ended. The jump to full progress is skipped when the position is already -1, so a failed run is not reported as complete. `CExec.Exec` on a missing executable should return false quickly and not loop. That code still needs a look, but the test can pin the behaviour.

In the tests, a missing-program case wraps `CExec.Exec` in `Task.Run(...).Wait(10000)`, so a hang fails the test and does not stall the suite. In the media test, I start a decoder on a file that does not exist and expect progress -1, then call `Stop` to prove it returns. Then comes the culture section. I set both `Thread.CurrentThread.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture` to de-DE, because the split work probably runs on a background thread that would not inherit the test thread's culture. A `finally` block restores both, so other tests are not affected.

Under de-DE I rebuild the keyframe info by reflection, since `CKeyframeInfo` is internal, and expect nearest-after 2.0 and nearest-before 1.5 → 1.0. The test helper `nearest` itself must convert the returned strings with the invariant culture. Otherwise the assertion would be wrong for reasons of its own. For decoder progress, `DataReceivedEventArgs` has no public constructor, so I build one through its non-public string constructor. I feed a line carrying `time=00:00:02.50` into `exeProcess_FFmpegDataReceived` and assert `GetProgress` gives 200. That pins down that the fractional seconds were read with a point.

Last, I cut 1500–3500 ms into `cut2.mp4` under de-DE, poll `IsSplitFinished` for up to 600 tries of 100 ms, and check the result's duration falls in 1900–2200 ms. That is the same range the invariant-culture cut already meets. A comma in the ffmpeg arguments would break this end to end, so it is the check that matters most.